When enemies are spawned with the delayed spawn path, the enemy that appears is always the one stored on the spawn point, not the enemy chosen at the call site. Delayed spawns should create the same enemy type that an immediate spawn would.

In the spawning loop I already have an `enemyId` in hand and set `enemyPoint.level`. When `loadDelay` is false, that path presumably uses this id, though I still need to confirm it. When `loadDelay` is true, I start `LoadEnemyDelay(enemyPoint, 0f)`. That coroutine eventually calls `CreateEnemy((int)movePoint.enemyId, ...)`, reading the id off the point rather than the one picked by the caller. So a delayed spawn can produce a different enemy than intended.

I'll pass the id through as an optional trailing parameter that defaults to 0. When it is nonzero, `CreateEnemy` uses it; otherwise it falls back to `movePoint.enemyId`. Other callers of `LoadEnemyDelay` keep their current behaviour without edits. I chose this over overwriting `movePoint.enemyId` because that could affect anything else reading the point. One edge case: an intended id of 0 would fall back to the point's id, which is probably fine if 0 isn't a valid enemy. A test should check that a delayed spawn creates the caller's enemy type.